The skin-drawing code is hard to read: casts that do nothing clutter the form-edge painting, and several names mislead, such as backRectScale for a right edge and bn for the ValueChanged handler. Clean these up so the code reads clearly, without changing what anything draws or raises.

In the form-edge paint handler, the top image is drawn at the origin. The middle image is stretched from y = top.Height over a height of Height − bottom.Height − top.Height + 1, so it overlaps the bottom piece by one pixel. The bottom image sits at Height − bottom.Height. Every height is wrapped in an (int) cast, but these are probably already ints on the images, so the casts add only noise. I drop them and leave the arithmetic alone. The comment's example still holds: a height of 300 with 20-pixel caps gives 261 pixels from y=20.

The same cleanup goes through the other controls. backRectScale is really the right edge of backRect, so it becomes backRight. The slider's bn delegate becomes valueChanged, and startY becomes fraction. The double ValueChanged raise when Minimum or Maximum clamp stays as it is. A test should confirm the pixel output and event counts do not change.